Two audio problems need fixing. Queued reward voice lines keep moving while the game is paused: the next line's countdown runs down behind the pause menu and can start as soon as, or before, the player resumes. And the audio manager only writes bank names into a list without loading or unloading anything in FMOD, so the main menu and hub banks are never really swapped. Paused time should not advance the voice queue, and scene changes should truly load and unload banks. The reward tests should check both, and should also cover a narrower reward area for flower and grass growth.

The reward and audio tests still check bank handling through `GAMEOBJECT_MANAGER.AudioManager.LoadedBankArray`, expecting entries such as "Scene_main_menu.bank" and "Scene_Hub.bank". That list is all `AUDIO_MANAGER` does: `LoadBank` appends a name and `UnloadBank` removes it, and FMOD is never called. I am changing `LoadBank` to call `loadBankFile` on `FMOD_StudioSystem.instance.System`. `UnloadBank` will look up the bank as "bank:/" plus the file name without its extension and unload it only if `getBank` returns OK. The list goes away, so the scene-load test has to ask FMOD what is loaded. I will map `FMOD_StudioSystem.instance.System.Banks` to each bank's `Path` and expect "bank:/Scene_main_menu" at boot and only "bank:/Scene_Hub" after `LoadScene("Scene_Hub")`. That also checks that the menu bank really was unloaded. I still need to confirm that the system object in the test environment exposes `Banks` as a list with a `Path` on each entry.

For the voice queue, `VOICEOVER_MANAGER.Update` counts `NextVoiceOver.Delay` down by `Time.deltaTime` every frame, even while paused. I will make it return early when `GameController.GameIsPaused` is set. The new K4 test activates two displayers, "death_sentence_8" then "death_sentence_9", runs one second, presses Escape to pause, and runs three more seconds. Then it checks that the second displayer's `AudioSource` is not playing, presses Escape again to resume, and checks that the first line is still playing and the second has not started. The last assertions matter: resuming must not release the queued line straight away. The test depends on Escape opening the pause menu during a level. The HUD now ignores that key in menu mode, and a separate boot test covers that, so I should confirm that this test's `Level` setup is not counted as menu mode.

For I7, the box case always used a fixed size of 4 by 1 by 2. I am adding a width parameter to the theory. Width 4 should still give 2 flowers and 6 grass. A new width of 3.5 should give 1 flower and the same 6 grass, which pins down how the flower count depends on the area's width. The sphere case passes a width of 0, which is ignored, and keeps its 3 flowers and 9 grass.

The other changed test files cover unrelated behaviour, such as typing, combat cleanup on scene change and magic selection. This file only needs the new K4 case, the wider I7 theory and the switch to FMOD's bank list.